The confirmation tests only accept the return window as it is offered. Nobody checks what happens when the user changes the quantity to return, which is the normal case: the over-delivered 2 of milk is rarely all sent back. Editing a quantity in the mobile edit grid also looks unreliable, because the code that keeps the current row visible looks suspect. I want a test where the user types a smaller return quantity, 1 of the 2. That smaller amount should be what is posted as the return document. The over-delivery order and the rest of the flow should stay unchanged.

The test helper `Potvrdi` opens the local database from Sub Main and takes order 2-1/Broj. It types the document type and the scanned "barcode=quantity" lines, then confirms on tab 4. Each window that opens is answered. When it is `frmDokPovrat`, the helper records the offered rows from `TabelaPovrat` as "vrati ..." and presses `cmdNapred` on `pnlPovr` straight away. So `VratiPovekeIsporacanoOdGlavna` only proves that the full over-delivery (000101=-2) goes back as a type 30 document. The path where the user edits the grid in the return window is never run.

I'll add a `Vrati` parameter to `Potvrdi`, placed before the `ParamArray`. When it is non-empty, the helper takes the `bGridDir` grid inside `pnlPovr` and sets its current cell to row 0, column 5, the quantity column the user would type into. It starts editing the way a key press would, by raising `OnKeyPress` with the first character. Then it types the full value into the grid's `txtEdit` through `Vnesi`, committing with `OnKeyDown`. I prefer this to writing into `TabelaPovrat` directly. A direct write would skip the editor and its commit logic, which is exactly what I want to exercise. Then `cmdNapred` is pressed as before.

I'll wrap the typing in Try/Catch and add `ex.ToString` to `Rekoa`. This code runs inside the window-answering callback. An exception thrown there would probably leave the form open or surface far from its cause. Catching it means the confirm still goes ahead and the stack trace sits in the list the assertions read. A failed edit then shows up as a wrong quantity with the reason right beside it.

Starting the editor probably ends in `NasEditGridMob.EnsureRowVisible`. That method reads `m_irowVisibleFirst`, `m_irowVisibleLast` and `m_sbVert` from the grid's type by reflection, but calls `GetValue(Me)` instead of passing the grid. I expect that to fail or to read the wrong values. The class already has its own scroll bar `vsb`, so I'll take the first visible row from `vsb.Value` and the last from `vsb.Value + grd.VisibleRowCount - 1`. Scrolling then sets `vsb.Value = Row`, which keeps the existing comment true: an off-screen row becomes the first visible one. This also drops the dependence on private field names. Whether anything else relies on those fields still needs a look.

Every other call to `Potvrdi` gets an empty string for `Vrati`, so the document, order, AzServer, failure and rejection tests behave as before. The summary of `Potvrdi` should say that Vrati is typed as the first row's quantity when it is given. While I'm there, I'll correct the Job 10 summary: the order is posted for the taken order's customer, not with its reference.

In `VratiPovekeIsporacanoOdGlavna` I'll pass "1". The window must still offer "vrati 000101=-2", because the offer comes before the edit. The TipNarPovrat (2) order must still carry 000101 at 2.0000, since the over-delivery order does not depend on what the user types. The type 30 document must now hold 000101 at -1.0000. If the document still says -2, the edit never reached the table. If it holds 1 with the wrong sign, the return logic does not apply the sign to edited values, and that needs a look.